In TerritoryController, several methods use vague local and parameter names: `list` for dictionaries of buildings and forests, and `go` for a building's GameObject. These names say nothing about what the variables hold, which makes the code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same, and callers should need no changes, since parameters are passed by position.

`GetBuildingController_ByPosition` stores the result of `Instance.getAllBuliding()` in a local named `list`, even though it is a `Dictionary<int, TerritoryBuildingController>` and not a list. The two forest creation overloads, `CreateTerritoryForest` and `CreateTerritoryForest_co`, also take a `Dictionary<int, TerritoryForest>` named `list`. `HideBuilding_ForBuildUI` takes a GameObject called `go`, gets its `TerritoryBuildingController`, and calls `ReleaseToPool`. I'll rename these to `buildings`, `forests`, and `buildingObject`. `buildingObject` matches the local name the method just above it returns, so the file stays consistent. I'm leaving `getAllBuliding` misspelled, because renaming it would touch every caller and is a separate change.

These are purely local renames, and each method's body changes only in the identifier it uses. The coroutine still yields once per forest, and the null check on building controllers is untouched. The one edge case is named arguments. C# callers written as `list:` or `go:` would stop compiling, so I need to search the project for those before renaming. Positional callers and Unity message wiring are unaffected, and so are the inspector and serialization, since method parameter names are not serialized. No new tests are needed. A successful build plus the existing behaviour of building lookup, forest creation, and returning buildings to the pool is enough.